Two problems in the outpatient treatment plan screen. A blank 【子宫】 (uterus) field blocks saving in every mode, though it should only be required when the doctor saves. When that block fires, the item grids have already been written into the plan, so an aborted save still leaves it modified. Separately, the item-edit check crashes when a StartSer has no value for HasChangedPrice or Nfreebie; a missing value should just count as false.

Today the save routine returns early when TreatmentPlanInfo is null. It then copies the grids into the plan with SetOuRecipe (TreatmentDtl as type 1, plus the other lists), does the permission work, sets CurrentPatient.DoctorId, and only then checks TxtUterus. That check ignores Flag, so every mode is blocked. Because it runs late, a blocked save has already changed TreatmentPlanInfo. I will move the check to just after the null check and require the field only when Flag == 1, the doctor save. That way a doctor save with a blank uterus shows the same "【子宫】项未填写完整！" message and changes nothing, and the other mode goes on to DealExecuteDtl as before. I am not adding a second check further down, so this one early check is the only gate.

In the item loop, the last clause casts the nullable HasChangedPrice and Nfreebie straight to bool, so a null in either throws when that clause is evaluated. Used and Freezed already guard against null. For these two, comparing with true is enough, which is how IsCharge is written, so a null is read as false and that clause alone will not call editItemChage. Tests should cover three cases. A doctor save with a blank uterus returns and leaves the plan lists untouched. A save in the other mode with a blank uterus goes through. A StartSer with null HasChangedPrice or Nfreebie no longer throws.